Story nodes that depend on the current enemy, such as needing the enemy's character present, specific enemy parts, or a brittle enemy part, should match only while fighting a foe that meets those conditions. Otherwise fight dialogue keyed to particular enemies cannot be picked reliably.

I need the story query to see the fight. A combat node can require the enemy's character in allPresent, named parts in enemyParts, and enemyHasBrittlePart. Those can only be checked while s.route is a Combat, against its otherShip. I still need to look at how Query gathers who is present and what it reads from the route. My guess is that it never looks at the enemy ship, so these conditions either fail or are skipped. The fix is to include the enemy's character, its part keys and any brittle part in the facts that Query checks when the route is a Combat. Off the map or outside a fight, those conditions should simply fail.

The test pins three cases. The first is no fight, which gives null. The second is a fight with WideCruiser, whose crew and cockpit should match "miner". The third is a fight with PaybackBruiserZ1, which again gives null. The node also requires one of the run's own artifacts, so I can check that the player-side conditions still combine with the enemy ones.